In a local PvP duel the user cannot really fight the rival. The opponent does not join the fight on the team the server gives him, so the user's attacks should fell him and currently don't. When the user falls, the duel should simply be lost, because there is no reviving in a duel. Either way the server should get the verdict. A won duel should count a win and use up a challenge. A lost duel should use up a challenge and count no win.

Today GamePolicyPVP subscribes its own HandleOnPlayerDead to GamePlayEvent's OnActorDead in OnEnter and unsubscribes in OnExit. The handler ignores deaths before FightBegin, null actors and non-players. The first player to fall then decides the duel. Because this runs beside the base policy, the base policy's own death handling probably still runs when the local player dies. I suspect that is a revive path, which has no place in a duel. I'll turn the handler into an override of the policy's OnActorDead, drop the event subscription from OnEnter and OnExit, and not call the base. That way the duel verdict replaces the default handling instead of running next to it. I still need to check that the base policy routes actor deaths through that virtual.

The opponent is spawned through ActorHelper.CreateRemotePlayer, and the policy's OnRemotePlayerCreated probably gives him a default team. That is why the user's attacks don't hurt him. I'll override OnRemotePlayerCreated to look up the opponent's PlayerInfo by actor ID and pass its TeamID to the base. The local player is on team 1. If there is no info, it falls back to the iTeamID it was given. A test should pin both paths. In the first, pressing attack fells the rival, the win is counted and the user is back on the PvP screen with one challenge fewer. In the second, the user falls, a challenge is used and no win is counted.